The loader for audio groups in AudioPlayer stores the whole array of loaded resources in a local called `audioClip`. The singular name reads like a single clip and confuses anyone scanning the loop. The variable should read as the collection it is, and behaviour must not change.

The loading code builds the path "Audio/" plus the group name and calls Resources.LoadAll on it. The result goes into `audioClip`. If the array is empty, the method returns early and no GameObject is created. Otherwise it makes a GameObject named after the group. For each loaded object it adds an AudioSource, turns off playOnAwake and sets the clip to the element cast as AudioClip. The singular name makes `audioClip[i] as AudioClip` look like it is indexing into one clip, which hides what the loop is doing.

I am renaming the local to `audioClips` at every use: the Length check, the loop bound and the indexed cast. Nothing else changes. The early return on zero length, the `as` cast and the one-source-per-object layout all stay as they are. This is part of a wider cleanup of vague local names in other files. A test for this area should still confirm that an empty folder creates no child and that each loaded clip gets its own non-autoplaying AudioSource.